In the touch quote assessment grid, clearing a stacked (mulled) unit configuration leaves the old option row showing under the line. It is not removed when the row is rebuilt. Showing options for a line master that has no line items also fails, because the notes lookup reads the first line item. On top of that, the combined cancel/uncancel state across option rows is worked out wrongly whenever the first row reports "none". Clearing a stack should leave a clean grid, an empty line master should display without error, and the cancel/uncancel button state should reflect all selected rows correctly.

When a stacked unit configuration is cleared, the handler sets AssessmentStackedUnitConfigurationNative to null, calls UpdateGridAfterConfigureLine and then UpdatePriceTotal. The option row that was open for that line is never taken down, so a stale row probably stays in the grid, pointing at content that no longer exists. I'll call RemoveOptionRow first, before the configuration is nulled and the grid rebuilt.

Where the options are displayed, GetLineItemNotesForDisplay is passed (clsLineItem)oLIM.LineItems[0] with no check, so an empty LineItems collection throws. I'll give bDisplayNotesButton a default of false and oNotes a default of null, and only call the lookup when LineItems.Count is not 0. An empty master then simply has no notes and no notes button. m_oAvailableNoteInformation ends up null in that case, and whatever reads it later still needs a look to confirm it copes with null.

The cancel aggregation loop over GetOptionsRows uses CancelOrUncancelType.None both as "nothing seen yet" and as a real per-line result. If the first line reports None, the next line's value gets adopted as though it were the first, and the mix is hidden. I'll seed CancelType from the first row using a separate first-iteration flag, and keep comparing every later row against it. Tests should cover three things: the rows are None then Cancel and the result is None; clearing a stack leaves no option row; and a line master with zero line items displays without throwing and with the notes button hidden.